The options screen still depends on the Boo/UnityScript runtime just to join two strings for the invert-axis button labels. The project is dropping those legacy runtime libraries from its scripts. The options screen should build and behave exactly as before, without any reference to that runtime.

In the options menu, the buttons for inverting the X and Y axes get their captions from RuntimeServices.op_Addition(inx, invertInfox) and RuntimeServices.op_Addition(iny, invertInfoy). That is the only reason the file imports Boo.Lang.Runtime. These calls only concatenate a prefix with the current Yes/No text, so plain C# string concatenation gives the same caption. The dynamic dispatch adds nothing here, and it keeps the runtime assembly as a dependency. The ConnectGuiMasterServer and VCIP scripts have the same pattern and are being converted the same way, so this file should follow suit rather than get a local helper.

Plain concatenation handles a null the way op_Addition probably did: it treats it as empty, so a caption cannot throw. The button rectangles, the click handling in doMe and updateyesno, and the staticC.invertx/inverty toggling all stay as they are. After removing the using directive, I still need to check the rest of the file for any other Boo or UnityScript calls. A good check is that both buttons show the prefix followed by "Yes" or "No", and that the text flips when clicked.